The cheat menu has its own debug switch, separate from the engine's. Launching the game with +paris_debug therefore does not turn the cheats on. The cheats should follow the one engine-wide debug switch. Showing or hiding the cheat menu should be logged. Changing a cheat while the menu is closed should not rebuild the menu.

Right now CheatManager.DebugEnabled is a plain static auto-property. Nothing ties it to the engine's debug state, so the +paris_debug argument, which sets ParisGameHost.DebugEnabled, leaves the cheats off. I could set both flags in the argument parser. That would keep two sources of truth that can drift apart, and tests that reset only ParisGameHost.DebugEnabled would leave cheats on. So I'll keep the public property, so existing callers still compile, and make its getter and setter read and write ParisGameHost.DebugEnabled.

In the Visible setter I'll log "Cheat menu shown/hidden", but only when the effective value (value && DebugEnabled) differs from the current _visible. Repeated assignments then stay quiet, and a request to show the menu with debug off logs nothing.

When a cheat value changes, the code currently calls Refresh every time, even with the menu hidden. Cheats can change from messages or buttons without the menu open, so I'll call Refresh only when _visible is true. The menu probably still looks right when shown, because opening it calls Refresh, which still needs a check. A test should confirm that setting ParisGameHost.DebugEnabled is reflected by CheatManager.DebugEnabled, and that the flag is reset afterwards.